Device model objects cannot be created cleanly in a headless setting such as the unit tests, where no WPF Application exists. Building one reaches into UI-side code right away: the received-light waveform graph's arrow setup, and the device-image loader, which also reaches into the AppManager singleton. Models should be creatable and usable without a screen, and the UI-only pieces should be set up only when something actually uses them. That way the model layer can be tested on its own without a UI being present.

Right now the model's initialisation fills RecievedWaveArrows with new ArrowGraphItem objects, one per UserControls.RecievedWaveGraph.RecievedWaveGraph.RecievedWaveArrowsCount. So every construction touches the graph user-control type, even when no graph will ever show. The constructor also calls a private LoadDeviceImage. It uses Application.Current?.Dispatcher.Invoke, and its lambda reaches AppManager.Instance.GetDeviceImage. Another model class has a copy of the same method. Both copies put the null check and the singleton access in one method body, so the UI singleton is tangled into every construction.

For the arrows I plan a lazily built collection behind a getter, backed by a private field. It is created on first read with the same count as before. The graph is the only real consumer, so headless code never triggers it. This is simpler than passing the count in or moving the constant into the model. It probably also covers objects that skip the normal init path, such as deserialized ones, since the field just starts null. Dropping the private setter means I need to check that nothing else assigns the property. I also need to check whether any serializer expects to set it. The lazy creation isn't guarded for threads, which is probably fine if it is only read from the UI thread.

For the image, I delete both private copies and put one protected LoadDeviceImage in the shared base class next to DeviceImage. The check for Application.Current stays in that method. The Dispatcher/AppManager call goes into a separate private method, so the singleton is only touched when an application exists. A test should build a model with no Application and confirm that it doesn't throw and that DeviceImage stays null. It should also confirm that RecievedWaveArrows has RecievedWaveArrowsCount items and returns the same instance on every read. Because the singletons are shared, test parallelization has to be turned off.